The "previous BHP protocol number" lookup does not reliably give the right protocol number. It should return the protocol number of the first delivery in the scan order that actually satisfies the range check, and stop there. Today, whether scanning stops does not depend on whether the loaded row qualified. The result therefore hinges on scan mechanics rather than on the first qualifying row. The sibling "next protocol number" lookup needs to behave the same way.

Right now RowFinalize copies tableDostawyBrutto.NrProtBHP into v_R_Nr_protokolu_BHP only for rows that pass Range. The comments there and in InitDatabase describe a "last matching row wins" result. But the early-exit check in the row-load routine only tests executionControl.CurrentDataRow != -1 before reaching the branch that re-enables keys and returns false. That branch never asks whether the loaded row passed Range. So the stop is tied to "some row has been loaded", not "a qualifying row has been found". The answer then depends on where the scan happens to stop, not on which rows match.

The fix I want is to gate that early exit on the row having qualified. The condition becomes CurrentDataRow != -1 and (executionControl.IsCreateMode or Range()). Outside create mode the loop keeps going past non-matching rows and ends on the first one that passes Range. In create mode the old behaviour stays: any loaded row ends the loop. I'd rather do this than try to make "last match wins" work, because the WHERE filter (NrProtBHP <= @NrProtBHPMax) plus the key order from GetKey(5, false) probably already put the wanted row first. Stopping early also avoids scanning the rest. The RowFinalize and SetOrder comments need rewording to say "first", since a custom sort still decides the winner.

The "next protocol number" form has the same flaw, with outOfRange hard-coded to true. It gets the matching fix. Tests should cover a scan where the first loaded row fails Range and a later one passes, a scan with no qualifying row, create mode, and a custom sort changing which number comes back.